Saving a new inventory management record can fail to get an ID. When a freshly added row has an empty InventoryMngID that the data layer holds as a database null, not a true null, no ID is generated, so the insert goes ahead without one. Also, if the save transaction fails and rolls back, the job balance info changes prepared beforehand are already marked as accepted, so a retry cannot see the pending deletions. Both save paths should assign an ID to any new row with an empty ID and keep the job balance info changes pending until the transaction commits.

Both save routines start by checking whether the header row of inventorymngData is newly added and has no InventoryMngID, and only then call NextInventoryMngID with the branch and date. The check compares the column value to null. An ADO.NET DataRow indexer returns DBNull.Value for an unset column, not null, so for a typical new row the condition is probably never true and the ID is never generated. I'll widen the test in both methods to accept either null or DBNull.Value. That keeps the existing null case and covers the normal one. A helper like IsNull would also work, but repeating the explicit two-way comparison matches how this code already reads, and both places use the same expression.

The second problem is the order of AcceptChanges. Before the transaction opens, the code walks jobBalanceInfoData and deletes rows, then calls jobBalanceInfoData.AcceptChanges() right away. That turns the deletions into permanent in-memory removals before anything reaches the database. If the transaction then goes to the else branch, or throws, the rollback restores the database but the DataSet has already dropped the Deleted rows. A caller that retries has nothing left to send. The other datasets (dsJobBalanceData, jobLogData, the detail/inventory data) are only accepted inside the success branch right before myTrans.Commit(), so I'll move jobBalanceInfoData's AcceptChanges there in both methods.

I still need to check whether jobBalanceInfoData is actually written in the transaction, through an adapter or update call that relies on its Deleted row states. If it is, accepting early probably also meant the deletions were never persisted, which makes the move a real fix and not only a rollback safeguard. I also need to make sure nothing between the deletion loop and the commit reads jobBalanceInfoData in a way that assumes the deleted rows are already gone.

Tests should cover three things. First, a new header row with a DBNull InventoryMngID gets an ID from NextInventoryMngID. Second, a row that already has an ID keeps it. Third, when the transaction fails, jobBalanceInfoData still holds its rows in the Deleted state, and after a successful commit it has no pending changes. Each of these should run against both save methods.